The settings test for the downloader's data files also checks the exact file name of three entries (GameDefs, Levels, pt_br). That ties the test to data details instead of behaviour. It should check only the batch order in which files are fetched.

Today the test calls GameDataDownloader.GetFileList and then checks GetFileName for FILES.GameDefs, FILES.Levels and FILES.pt_br against literal names. After that it checks the priority batches: GetHighestPriority(int.MaxValue) is 100 (SegmentValidators) and GetHighestPriority(100) is 99 (Segment), followed by the files that have no priority. The name checks record what the bundled data happens to be called. They say nothing about how the downloader orders its work, and they break whenever a file is renamed. This matches the wider cleanup I'm doing, where the book and chapter counts taken from the game data are also leaving the tests.

I'll delete the three name assertions and leave the priority assertions as they are. The GetFileList call stays because the priority lookups probably rely on the list it builds. The test name and the file's header comment should stop mentioning names. The test should still fix the order 100, then 99, then the unprioritised files.